A window restored entirely to the left of the visible desktop, for example after a monitor to the left is unplugged, is not seen as off-screen. It stays unreachable. Also, once the app animates a window back into view, later attempts to set its position in code are silently ignored. Off-screen detection should cover the left side too, and the window's position should stay settable after the animation.

The visibility check in this window-positioning code marks a window out of view only when `window.Left` exceeds `SystemParameters.VirtualScreenWidth`, or `Top` is below 0 or above `VirtualScreenHeight`. A window whose right edge ends before the virtual screen's left boundary passes the check, so it is never pulled back. I'll add a condition that `Left + Width` is less than `SystemParameters.VirtualScreenLeft`. That covers setups where `VirtualScreenLeft` is negative because a monitor sits left of the primary one. I compare against `VirtualScreenLeft` rather than 0 for that reason. The other conditions stay as they are. One thing to keep in mind: if `Width` is NaN or auto-sized, the sum is NaN and the comparison is false, so that case falls through as visible.

The second problem is the `DoubleAnimation`s on `LeftProperty` and `TopProperty`. With the default hold-at-end fill behavior they keep overriding the base value, so any direct assignment afterwards has no visible effect. Setting `FillBehavior.Stop` instead would snap the window back to its old base value. So in each animation's `Completed` handler I clear the animation with `BeginAnimation(property, null)` and write `targetLeft` or `targetTop` as the new base value. A test should check that after completion, assigning `window.Left` moves the window. It should also check that a window placed fully left of `VirtualScreenLeft` is detected as not visible.